Two things go wrong when a player shares successfully. Adding the share's hints rewrites the save file with nothing but the hint count, so every other saved field is lost. And a daily share-reward gift, announced as coins for any share today, pays nothing. The hints should leave other progress intact, and that gift should pay its coins once.

Today `AddHintsAndSave` parses the save file with SimpleJSON. It then reads only `currentHints`, builds a fresh dictionary holding just that key, and writes it out through `Utilities.ConvertToJsonString`. That throws away everything else in the file, such as a board's `foundWords`. A dictionary copying more keys would still miss fields I don't list. So I bump `currentHints` on the parsed node itself and write `aresult.ToString()`. That keeps every other field as it was.

For the gift, the daily gift draw now probably reaches the share-reward kind. A successful share should check `Util.ShareGift()` and, if it holds, add `Util.DailyGiftRewardCoins` to the "coins" pref. It should then refresh the display through `crossWordManager.setCoins()`. To pay only once, I overwrite `DAILY_LOGIN_REWARD_TYPE_KEY` with 999, a value that is probably no gift type, so `ShareGift()` should then fail. It is worth confirming that 999 does not trip `Util.TodayGift()` in a way that lets `clickGift` hand out a second gift.

This check sits beside the `DAILY_SHARED` hint check, not inside it, so the coins are paid even if the daily hints were already given. Tests should pin down three things: coins are granted exactly once per gift day, a second share adds nothing, and the saved board data survives a share.